When a lord reaches level 10, the nobility tutorial should start. Today that does not happen when the level is gained from a quest reward: the lord claims the reward, the reward toaster counts up to level 10, and nothing follows. The tutorial should open as soon as the toaster is tapped away. It should lead the player to the player head, then the Nobility button, then through its steps to the end. It must be recorded as seen so it never starts twice. Without this, players miss the introduction to nobility at the point where it unlocks.

The trigger tutorials are tied to step keys in the table inside FTETriggerCondition. That table already maps GeneralEnhancement, GeneralSkill and MiddleArea to their key names, such as "general_enhance", "general_skill" and "move_to_middle_area". There is no entry for Nobility or for OuterCityCreate. My guess is that this is why the level 10 nobility tutorial never runs after a level-up from a quest reward: nothing links the trigger to its "player_nobility" steps. I add Nobility → "player_nobility", and also OuterCityCreate → "secondary_city1", so the table covers the triggers that come before it. I still need to check that the trigger really fires at level 10 and that the server side stores "Nobility" in the account's FteSteps.

I fix the table mapping rather than adding a special hook in the reward toaster. The other triggers already go through that mapping, and a separate path would start tutorials in two different ways. I also want to confirm that the tutorial waits for the reward toaster to be dismissed, so the mask does not cover a toaster that is still animating.

The main work is an integration test in QuestsTests. I set up a lord at level 9 whose Exp is 20 short of the player_level threshold for level 10. The lord has already seen GeneralSkill, GeneralEnhancement and OuterCityCreate, so none of those tutorials gets in the way. The farm slot is at level 1, so the farm quest is complete and can be claimed. The test creates QuestMenu and PlayerInfoMenu with their mediators attached, because the tutorial needs the player head to be on screen.

One edge case comes from earlier tests, which can leave reward toasters on screen. The claim's toaster would then queue behind them. So before claiming, the test ends every Toaster under toasterReword and waits until GUIMgr's private questRewardToasterShow flag is false. It reads that flag through reflection, because nothing public exposes it. After the claim, the test waits for the toaster to show "10" in lblCurLevel with the exp label hidden, then taps the toaster away.

The test then pins down the full flow. The FTEMask must show the step_1 text, and "Nobility" must be in FteSteps, checked under the state lock, so the tutorial is recorded as seen. The test taps the player head and then btnGlory, each only after the arrow is active. PlayerGloryDialog must open, and the mask must then show step_2 and step_3 in order. Finally the mask must disappear, which shows the tutorial ended instead of stalling.

Cleanup in a finally block removes both mediators and destroys the menus, so a failure does not leak UI into the tests that run after this one.